Two summary comments in the native interop class mislead readers. CloseHandleText's summary describes text handling in vague terms that do not say the text block is not wiped on release. ResolveNamedBlock's summary points to the wrong method for how text is decoded. Both should describe the behaviour accurately.

CloseHandleText's summary says the text is "encoded without the flag-true form used for names". That phrasing is opaque. What a caller needs to know is that the text is wrapped without the secret flag, and so its block is not wiped when it is released. I want the comment to state that effect directly. Before wording it, I still need to check the body and the wrapping helper it calls to confirm that the flag really controls wiping. ResolveNamedBlock's summary says its text is decoded "as in SignHashValue". The matching decode path is probably in TransformNamedData instead, so the reference should name that method. I'll reread both methods to make sure the order of decoding really matches.

This is a comment-only change. The signatures, bodies and return values of both methods stay as they are, so no caller needs to change. Because behaviour does not change, a test adds little beyond confirming the build still passes. I'll also search the rest of the class for other comments that mention SignHashValue in the same sense, in case they carry the same stale reference.